The two exception handlers in the DmsFormPrinter code use the generic name exception1. One of them then copies it into a second local e that is never read. Give the caught exceptions clear names and drop the redundant copy. The swallow-and-continue behaviour must stay the same.

In the argument loop, the catch block takes the exception as exception1, hands it to ProjectData.SetProjectError, and clears it right away, so the loop moves on to the next argument. In the block that reads SName with streamReader.ReadLine, the catch also takes exception1 and then assigns it to a local e. Nothing reads e afterwards. SName is set to string.Empty and the error is cleared. The extra variable and the generic name make these handlers harder to read, and the unused e probably draws a compiler warning.

I'll name the first one ex and catch the second directly as e. That gets rid of the alias without touching anything else. I won't narrow the exception types or delete the ProjectData calls. Both would change behaviour or the VB-style error state that other code may rely on, which is a separate question. Nothing else needs to change. Behaviour should stay identical: a failure while reading still leaves SName empty, and a failure on one argument still lets the loop go on.